The soft-landing challenge scores the wrong moment. It tracks downward speed only while the aircraft is at the hangar. The score should follow the vertical speed during flight and then lock in the value at touchdown, so players are rated on how gently they land.

Right now Level_SoftLanding's update, during live, unpaused play and before the landing speed is recorded (landingVerticalSpeed still -9999), sets Score each frame to the magnitude of the aircraft velocity projected onto Vector3.down. It only does this while Stato is eAereoState.ALHANGAR. By the existing comment, the first frame in any other state freezes that value as the landing speed. So the "live" phase is the hangar phase, not the flight. The fix is to test eAereoState.INVOLO instead and update the comment to match.

Two other challenges and WheelSmoke are being moved to the same INVOLO name, so using it here keeps them consistent. I'd rather not switch to a ground-contact check, because the freeze-on-state-change logic already relies on leaving the flight state. One edge case is a level that starts on the ground: the first non-flight frame would freeze a near-zero speed. That probably needs a look. A test should check that the score tracks descent speed in flight and stays fixed once the aircraft leaves INVOLO.